The held-model code that swaps a caster item's look for its workshop model is hard to read and review. Its locals have names that say nothing or mislead: holder1 for the attach transform, holder2 for a Bounds, componentsInChild for every loop variable, sharedMaterial1 and sharedMaterial2. It is also cluttered with redundant casts to Object and (object), self-qualified HeldModel calls, and literals like "attach", "grip" and 0.1f repeated inline. I want it to read as plain, intentional code, like its sibling caster files. Behaviour must stay exactly the same: same model placement, materials, colliders, glow and log messages.

Wear finds the "attach" child of the item and warns and leaves the game look alone if it or the workshop model is missing. Otherwise it clears the holder except the children listed in Keep ("UpgraderGlow" and "equiped"), instantiates the model under it named "model", destroys its colliders and copies the holder's layer onto every part. It then dresses the renderers with a material borrowed from the game item and places the model by its grip. Only after Place does it take the bounds, so Collide and Glow fit the final pose. Tip looks up "model" and then "tip". None of this logic is wrong. The problem is that the names and casts hide it. A variable called holder2 that is actually a Bounds is an easy way to introduce a bug later.

My plan is a rename-and-tidy pass with no change in behaviour. holder1 becomes holder, target becomes copy, holder2 becomes bounds, and the loop variables become collider, part, renderer and particles. In Dress, dictionary becomes dressed, and the two shared materials become placeholder and look. Look itself already calls its parameter placeholder, so this matches. I'll declare look inline in TryGetValue with out Material look. I'll drop the HeldModel. prefixes on calls inside the class, and the explicit generic argument on System.Array.IndexOf, which the compiler infers.

I'll also stop spelling "attach", "grip" and 0.1f inline and use the named Holder, Grip and Gloss members. The one hard requirement is that these still hold "attach", "grip" and 0.1f. I need to confirm that where they are declared, because a typo there would quietly break every held model. "model", "tip" and "UpgraderGlow" stay as literals. "UpgraderGlow" already appears in Keep, and I'm not widening the scope.

The cast removal needs care because this is Unity. The (Object) x == (Object) null pattern calls UnityEngine.Object's overloaded equality, which also treats destroyed objects as null. Transform, GameObject and Material all derive from UnityEngine.Object, so holder == null and game == null still bind to that overload. The fake-null semantics stay the same. The (object) cast on the log string is pointless and can go.

I must check that the bare Object name here resolves to UnityEngine.Object and not System.Object. The current code mixes Object and fully qualified UnityEngine.Object, which suggests ambiguity was a concern at some point. Probably it's fine if the file has no using System. If it does, the bare Object.DestroyImmediate calls won't compile or will be ambiguous. Giving Keep an implicitly sized array is harmless. A sibling food-item file and the charge-stream code are getting the same treatment, so the style across the casters stays consistent.

Since nothing should change, a test should pin down the observable results of Wear on a sample item. It should check these things:
- the child is named "model", and the holder's non-Keep children are gone while "UpgraderGlow" and "equiped" survive
- no colliders remain on the copy, and every part is on the holder's layer
- with a grip, localPosition equals minus the hold rotation times the grip position, and without a grip it is zero and the exact warning text is logged
- a missing attach or model logs the unchanged warning and leaves the item untouched
- renderers sharing one source material still end up sharing one dressed material
- "glow"-prefixed renderers get an emission-enabled copy
- Tip still returns the "tip" transform, or null when attach or model is missing